The MeridianConfigurator project still holds `using` directives for namespaces it no longer draws on, including several other Meridian modules and static imports. This clutter hides the real dependencies and keeps the project tied to assemblies it may not need. The wanted outcome is to strip the unused imports.

This file opens with imports for FoodServer2011, IDGenerator, MeridianBackup, MenuCommander, MeridianDataExchangeBroadcast, MeridianIn, MeridianO3Service, System.ServiceProcess and WebRestaurantDesigner. It also has static imports of MeridianBackup.USSummit, MenuCommander.SpecialStepperSelectionForm2 and MeridianBackup.ProductWise. As far as I can tell the body uses none of them. IDGenerator and other stale imports turn up in several files of the same project, so the cleanup has to cover all of them. A partial cleanup would leave an apparent dependency in place, and that blocks any later pruning of assembly references.

I am only removing directives and leaving the code alone. The static imports are the risky case, because an unqualified member could be resolving through one of them. The same goes for any type resolving through the namespace imports. The build is the real check: if the project compiles cleanly with identical behaviour, the removals are correct. Whether the matching project references can be dropped as well still needs a separate look. No new test is needed beyond the existing suite passing.